The IF monitor spectrum view crashes while setting up its cells when the EMC Standard parameter is not in the data dictionary. The view should still initialize when that parameter is missing, just without the standard's name in cell A1. Other behavior should stay the same.

InitializeDataObject looks up m_emcStd and m_atten with DataDictionary.SafeGet, and its own comment says either one can be missing. Event hookup already allows for a null value, but InitializeCells calls m_emcStd.Value.ToString() directly. When EmcStandard is absent, that call dereferences null and cell setup fails. The comment also notes that the attenuation handlers skip the null check, but that isn't the failure I'm fixing now.

I'll guard only the CellA1 assignment with a null check on m_emcStd. base.InitializeCells() and the bold CellA1Style still run, so A1 keeps its style and is simply left unset instead of getting a placeholder. I'll also update the comment so it says InitializeCells handles null and the attenuation handlers still don't. A test should build the view without EmcStandard and confirm cell initialization finishes and A1 is bold. With the parameter present, A1 should still show its value.